Building and layer nodes in the document hierarchy tree stay hidden even when the new-view toolbar tools are switched on and showing. They should appear exactly when those tools are visible, and hide otherwise, so users can reach buildings and layers when they expect to.

When a layer (dwgNode) or building (envNode) node is added, the code always builds it and then sets its Visible flag from the toolbar setting n. Today the node is shown only when n equals eToolBarSetting.enabled. The setting that drives this is the new-view tools' state, with 2D and 3D merged, and it defaults to visible. The "tools are on" state probably reads as visible, not enabled, so the comparison never matches and both node kinds stay hidden. The fix is to compare against eToolBarSetting.visible in both places.

I am keeping the design where nodes are always built and only their visibility is toggled. The existing comment says this is so that turning the setting on needs no rebuild, so I will not switch to building nodes conditionally. Every value other than visible still hides the nodes. CheckedState stays Checked either way.

A test should pin down three things. With n set to visible, both node kinds are visible. With any other value, both are hidden. In both cases the nodes exist in the tree.